Skipping a battle effect currently makes the floating text animations slower instead of faster: a skipped effect's tween durations and delays end up doubled. Skip should make them shorter. Separately, calling Play again on a 2D battle effect does not reliably cancel the animation already running, so two animation sequences can overlap and fire their end handling twice. A multi-animation controller also seems not to be marked as playing when it starts, which can break its end detection. Skipping and replaying should give one clean, shortened animation that ends once.

In BattleEffectTextCreator the constructor path sets FastTimeRate to 0.5, and the setup computes timeRate as 1 / FastTimeRate when bSkip is true. That gives 2, and the scale and alpha tween durations and delays get multiplied by it, so a 0.4 s scale tween runs 0.8 s on skip. The formula is fine; the constant is inverted. I'll set FastTimeRate to 2 so timeRate becomes 0.5 and that tween runs 0.2 s. The non-skip path still uses a rate of 1, so normal playback keeps the prefab timings. I'm keeping the division rather than flipping it to a multiply, because the name reads as a speed-up factor. Both explanatory comments need their numbers updated to match.

In ICBEffect2D.Play, the code calls StopCoroutine("AnimSet") but starts the routine with StartCoroutine(this.AnimSet(isSkip)). Unity's string overload only stops coroutines that were started by name, so the stop does nothing and a second Play runs two AnimSet sequences at once. I'll keep the Coroutine handle in a field, stop it if it is non-null, and store the new handle. The null check covers the first call.

In MultipleAnimeCtrl, the start routine sets up the child animations and then the end timer, but nothing there sets m_State. The end detection in Update and the timer callback probably key off EState.Play, so I'll set m_State to Play before the timer setup. I still need to look at how those paths read the state. Tests should check three things: a skipped text effect's tween duration is half the prefab value, calling Play twice leaves a single AnimSet and DidEnd fires once, and the controller reports Play and reaches its end both with the default endTime of -1 and with a positive timer.